Under a culture that writes decimals with a comma, such as German, the AutoCAD configuration misreads a release string like "R19.1". It then picks the wrong ZendeNia loader DLL, so a German machine can register a loader that does not match its release. Release numbers should be read the same way whatever the user's regional settings are. Registering the plug-in should also close the registry key it writes to once it is done.

The dllName getter drops the first character of Version and passes the rest to Convert.ToDouble. That call uses the thread's current culture. With "de-DE", "19.1" does not read as 19.1, because the dot is a group separator there, so it either comes out as a much larger number or fails. Either way the choice between ZendeNia.dll, ZendeNia19.dll and ZendeNia21.dll goes wrong. Version strings are fixed-format identifiers, not user-entered numbers, so I want to parse them with CultureInfo.InvariantCulture. I don't want to change the thread culture or swap the dot for a comma, since those only work around the problem.

I'll keep Convert.ToDouble here and not switch to TryParse. A malformed Version should still surface as it does today. The version scan in the other class is different: there I'm making unparseable key names skip instead of ending the scan. While I'm in SetAutoLoad, key2 is created and never disposed, so I'll wrap the SetValue calls in a using block. The existing catch still handles failures.

A test should set CurrentCulture to de-DE, set Version to "R19.1", and assert that dllName is "ZendeNia19.dll". It must restore the culture in a finally block so other tests aren't affected.